The dialog-result handler in the Facebook module splits the returned request URL on '&' and keeps the pieces in an array named `arrtemp`. That name says nothing about what the array holds. The handler reads it many times: to count recipients, to pull each friend id for the cooldown table queries, and to find friends in the life, ask-life and invite lists. Anyone reading the code has to trace back to the split to see what it is. Please give the array a descriptive name so the handler reads clearly. Behaviour must not change at all.

The handler takes `unescapedString`, the unescaped dialog URL, and splits it on '&' into an array currently named `arrtemp`. Element zero carries the request id. Every later element has the form "to[n]=<friend id>". The handler sets `sentRequestCount` to the array length minus one, so a URL with no '&' yields zero and is treated as a cancel. It then loops from index 1 to the end. Inside the loop, each element is split on '=' and element one is taken as the friend id. That id is bound as `@fbId` in two SQLite commands, together with `@meId`, `@data` and, for the second command, `@reqTimeStamp`. The same id is also used in LINQ lookups that clear `canSendLife`, `canAskForLife` or `canInviteFriend` on the matching entry in `data` or `listInviteData`.

The problem is readability, not correctness. `arrtemp` appears in the count, the loop bound, both parameter bindings and all six LINQ predicates. Every time, the reader has to remember that it holds URL segments, and that index zero is skipped because it is the request part. The comment above the split already explains the URL shape. The variable name should carry that meaning too, so I am calling it `urlParts`.

The code invites a bigger cleanup. The same `Split('=')[1]` expression is written eight times in the loop body. A small helper that pulls the recipient ids into a list would also look tidier. I am deliberately not doing either here. Pulling the id into a local, or building a list up front, changes evaluation order and could change what is left in place if an element is malformed. It also widens the change beyond a rename and makes review harder. A pure rename keeps every expression and its behaviour as it is, and it can be checked mechanically. Any restructuring can follow on its own once the name is clear.

Because only the identifier changes, edge cases behave exactly as before. A URL with no '&' still gives a single element, `sentRequestCount` of zero, and a loop that never runs. Index zero is still skipped. The switch on `fbDialogRequestType` still covers "life", "ask_life" and "invite". The earlier comment's point that ticket requests are not written to the cooldown table is unaffected. Indentation around the renamed lines is inconsistent, but I am leaving whitespace alone so the rename stays the only change.

The variable is local to this method. So the rename must catch every reference inside it: the length used for the count, the loop condition, the two parameter additions, and both the `Where` and the `Where(...).First()` calls in each of the three switch cases. Missing one would fail to compile, which makes the rename easy to verify. No other file should refer to a local, but I still want to search the project for `arrtemp` to be certain nothing shares the name in a way I might confuse.

A test should pin down that behaviour is identical. The URL from the comment, "...?request=9&to[0]=11&to[1]=22", should give `sentRequestCount` of 2 and use ids 11 and 22, both for the SQLite `@fbId` parameter and for flag clearing on matching friends. A URL without '&' should still give zero. A "ticket" request type should still leave the cooldown table untouched.